In the garage, cars opened through a pack, pumpkins or a flag are never remembered as the current car, because only cars whose price is within the player's exp get saved. A new choice also never reaches the cloud, so the cloud copy's older car replaces it at the next start. The paint swatches and the base-colour button only play a sound and leave the body unchanged. Any open car should stay selected across restarts, and paint clicks should recolour the car.

At two points where the garage finishes showing a car, the code sets up the camera height and offset. It then writes `currenCar` to ObscuredPrefs only when `cs.price <= exp`. That test covers one way a car opens, but not packs, pumpkins or the flag. Those open cars are never stored. The write is also local only, and the cloud copy's car replaces the saved one on the next start. I could copy every unlock rule into this check, but the garage UI already works them out to decide whether `btnPlay` shows. Tying the save to `btnPlay.activeSelf` keeps one source of truth. I still need to check that the button's state is updated before these two points run, or the save would read the previous car's state. I also save only when `currentCar` differs from the stored value, and only then call `PlayfabController.instance.SaveDataToPlayfab()`. That way reselecting the stored car doesn't upload again.

`SetColor` and `BackToBaseColor` currently only play audio. I'll have them set `_BaseColor` on `CarSettings.instance.carMat`, using the clicked swatch's Image colour or `CarSettings.instance.baseColor`. The swatches and the start-up paint are handled elsewhere. A test should check three things. An open car priced above exp is saved and uploaded. A locked car leaves the saved one in place. Reselecting the stored car triggers no upload. Clicking a swatch should change the material colour, and the base button should restore it.